The event info panel in the main window is not finished. The PIN toggle has nowhere to keep its masked or shown state. When the PIN is masked, the password box does not show the selected event's PIN. The subtitle, the top status pill and the three status choices do not follow the selection or a status change. There is also no short confirmation message after an action on the event.

The wanted outcome is a panel that always matches the selected event, with the PIN masked at first. It should also show a brief success or failure message that goes away by itself.

The panel is already mostly in place. IsEventPinVisible has its getter and setter. The computed properties are there too: EventInfoSubtitleText, the EventTopStatusPill brushes and label, and the Upcoming, Running and Done background and border brushes built from SelectedEvent, EiEmerald, EiEmeraldSoft and the idle surface brushes. What is missing is the state behind them. The PIN flag needs a backing field that starts false, so the PIN opens masked. Nothing raises change notifications for the computed values either. They are derived from SelectedEvent, so WPF has no way to learn they changed. Other code, such as the status-change path that says SelectedEvent's change handler refreshes the panel, needs one method it can call.

I will add a single public refresh method that raises every one of those property names. I prefer that to sprinkling OnPropertyChanged calls at each call site, because the set of derived properties is easy to forget and it will grow. The refresh also has to handle the PIN. PasswordBox.Password cannot be bound, so when the PIN is masked I copy SelectedEvent's AdminPin into EventInfoPinPasswordBox in code. The sync method returns early if the box is not there yet, for example before the view has loaded. A null event gives an empty string. The box is only written when the value actually differs, which avoids needless PasswordChanged churn and caret resets. When the PIN is visible I skip the sync, because the box is hidden then. The setter should probably sync again when the PIN is masked once more, and that still needs a look.

For the message I will keep one CancellationTokenSource per toast. Showing a new toast cancels the previous source before it creates its own. That way an older toast's pending hide cannot hide a newer message before the newer one's 3 seconds are up. The method sets the text, picks a green dot (EiEmerald) for success and a red one (EiDanger) otherwise, makes the toast visible, and passes the new source to ScheduleEventInfoToastHide. I need to check that this helper exists and honours the token, and that the EventInfoToast text, brush and visibility properties are declared.

Tests should cover three cases. Switching events while masked updates the password box, and a null selection clears it. Changing status raises all the pill and choice brushes. A second toast shown within 3 seconds of the first stays visible for its own full 3 seconds.